Some local variable names in the GameData component say something different from what the code means, and this misleads anyone reading or changing the name-plate and team-mark logic. A boolean called "isEnemy" is true for friends as well as enemies. The intermediate values in WorldToUI are named "pos" and "pos2". I want these renamed so each name states what the value holds, with no change in behaviour. Getting the team logic right depends on readers not being misled about who counts as an enemy.

In the method that sets up the character name and team mark, `isEnemy` is computed as `mainTeam != PlayerTeam.Self`. That makes it true for friends too. The code even shows this: the branch guarded by it carries the comment "===PlayerTeam.Friend" and colours the mark green, and a later comment says enemy and friend name objects are deactivated. The name-plate enable check `isEnemy && isAlive && isTeamMode` also reads as if only enemies get names, which is not what happens. The real meaning is "not the local player". So the right fix is to rename the variable to match, `isNotSelf`. Changing the condition to match the old name would alter which marks turn green and which names are shown, and that is not wanted here.

In WorldToUI, `pos` is a screen-space point from `mainCamera.WorldToScreenPoint`. `pos2` is that point converted to UI-camera world space, with z zeroed. I'm renaming them to `screenPos` and `uiPos` so the two coordinate spaces are clear.

Every use must be renamed together: the declaration, the renderer-enabled expression, the else-if for the green mark, and the final block that deactivates name objects. `isFriend` and `isAlive` keep their meanings and names. Since these are locals, nothing outside the methods is affected. A test, or a manual check, should confirm that the results are unchanged. WorldToUI should return the same point with z at 0. For Self, Friend and enemy characters, name visibility should match before and after, and mark colours should stay as they are now: red for the first branch, green for the not-self branch, blue otherwise.